Clearing the numeric box next to the CLAHE clip-limit or tile-grid-size slider, for example while retyping a number, crashes the control with an exception. An emptied box should leave the slider and the current setting alone until a real value is entered.

Right now ClipLimitUpDown's and TileGridSizeUpDown's value-changed handlers copy the up-down value into the matching slider with a `(double)…Value.Value` cast. Value is nullable, and the existing comment already notes that reading `.Value` throws once the box has been cleared to empty. A similar unguarded cast of the nullable value runs in the sibling controls: resize, strength, contrast, and the black/mid/white-point controls. So deleting the digits before typing new ones raises an exception instead of waiting for input.

I'll use a null-coalescing fallback to the slider's current value, or to Resize in the resize control. It's the smallest fix, and it means an empty box is treated as "no change". Skipping the assignment with an early return would be more branching for the same result. ManipulationChanged_Invoke still fires on that path, which is probably harmless because the value is unchanged. A test should clear each up-down and check that there is no exception and the slider keeps its prior value, then enter a number and check the slider follows it.